When an obstacle set to trigger its parent is hit, its parent obstacle does not break along with it. It should, so that grouped obstacles come down together when any flagged part of them is struck.

The parent lookup happens too late and in the wrong place. Inside the triggerParent branch, the code calls GetComponentInParent<Obstacle>() on this object. That call starts from this obstacle itself, so it can return this same obstacle instead of the one above it. It also runs after the loop over children has already called Trigger. Trigger moves this obstacle out from under its parent, so by then the hierarchy no longer leads to the real parent.

I will capture the parent before the children loop, starting the search from transform.parent so this obstacle is never matched. I also need to check transform.parent for null first, because an obstacle at the root has no parent. The later block then uses that saved reference, and the numScreenshots logic stays as it is. A test should place two separate obstacles, parent the flagged one to the other at runtime, crash into the child, and assert that the parent is triggered with no script errors.